The HTTP and TCP handling code in the framework has accumulated small readability problems. The crypto failure enum member is misspelled "InavlidCryptoFormat", and every switch that handles it inherits the typo. Some local names are unclear (an underscore-prefixed "_paramlist", an enumerator called "enumerator2"). A few temporaries and parentheses add nothing. I want these tidied so the code reads cleanly and the enum member has its correct spelling, "InvalidCryptoFormat". Behaviour must stay exactly the same: same status codes, messages, header output and packet contents.

When the Content-Type header carries parameters such as charset, the request parsing splits the second part on ';' into a local named _paramlist and loops over it. That name looks like a field but is a local, so I'll call it paramList. Two switch blocks map HttpCryptoFail values to HTTP statuses. ExpiredRequest gives RequestTimeout. The misspelled InavlidCryptoFormat gives BadRequest with "Bad request. Invalid Crypto Format". The message is already spelled correctly, and only the enum identifier is wrong. Renaming the member to InvalidCryptoFormat is purely cosmetic for the switch, but it only compiles if the enum declaration and every other reference change too. So I need to search the whole solution, and probably any code that produces this value, for the old spelling. If the enum is ever serialized or compared by name rather than by value, the rename would be visible, so that needs a look before I commit to it.

In OnProcessCommand the result of ProcessCommand(packet) goes into vResult, which is used only as the switch subject. Switching directly on the call is equivalent, since it is still evaluated once. In the send path, the extra parentheses around this.Response.Content.Headers.ContentLength before vSafe(0L) are redundant; member access binds the same way without them. When headers are written out, the enumerator named enumerator2 becomes values. The loop still writes the first value, then ", " before each further value, and then a line break, so header formatting stays byte-identical.

In the packet code that changes with this, the doc comment "Repersens" becomes "Represents". Inlining the BuildString result into packet.Write is equivalent. Dropping the (object) casts before vSafe() on a DateTime and on the other value is the one place where behaviour could shift. Without the cast, the compiler may choose a more specific vSafe overload, if one exists for that type, instead of the object one. I need to check which overloads exist and confirm that they return the same string, especially the DateTime format.

I'm deliberately not changing any status codes, reason messages or the ContentLength fallback of 0. For tests, I want the crypto-format failure to still give 400 with the same message and the expired case 408. I also want Content-Type values with and without charset parameters to parse as before, and multi-valued headers to serialize as "a, b" on one line. DateTime and text values written to TEXT and non-TEXT packets should produce the same bytes, and a TCP_NetByteSize of 1234 should still write "{1234}".